The chart's drawing code is out of step with the instrument's current enumerations and with how the mouse handling interprets them. It still refers to old selection, plot style, timebase, range style, count style, data source, orientation and colour scheme members, so it does not match the input side. As a result lane filtering, the fading of the ▲▼ arrows at their limits and the "A" auto indicators can disagree with what a click actually does. The renderer should use the same values and the same limits as the input handlers, so the display always reflects the real state and the moves that are really available.

The renderer decides what to draw by comparing enum values. Lane filtering uses Selection.CH00Scale as its base, and the lasso check bounds the selection between CH00Scale and CH32Scale. The header tests Selection.Graph, DataSource.Device and CountStyle.Clock. The timebase arrows fade at S100ms and uS500, and the timebase "A" button is filled when the scale is TimebaseScale.UserDefined. Lane auto buttons fill unless the range style is RangeStyle.User. The menus fade their arrows at PlotStyle.Lines and Dashed, Orientation.Nil and Vertical, and ColorScheme.Classic and FreshAir.

The input handlers now use Selection.Lane0 and Marker0. They step plot style between Solid and Dots, orientation from Vertical up to Horizontal, and the timebase between To1µsPerDiv and To100dPerDiv. They cycle range style from Fixed to Auto to NonOverlapped. The renderer has to use those same names and bounds, or it fades arrows that still work and highlights the wrong lane.

I am mapping each old name onto its current counterpart rather than adding a translation layer. Every one of these checks is an equality test, a plain ordered comparison or an offset from a base member, and the input side already relies on that ordering. Using the same members in both places keeps the two sides from drifting apart again. The lane index arithmetic keeps its form and only takes Lane0 as the base. The lasso range becomes Lane0 to Lane31.

Some of these mappings change meaning, not just names. The timebase "A" button used to be filled for a user-defined scale, the inverted "not auto" look. It now fills for ToAutoScale, which matches the lanes' auto buttons, where filled means auto. The lanes themselves fill for any style other than Fixed. Marker delta text switches to time when the partner marker is Vertical, since that is the orientation giving a time position. The User Lanes up arrow now fades only at maxLanes rather than maxLanes - 1, because the count itself may reach maxLanes, and fading earlier hid a step that is still allowed. Channel destination is compared to an int lane count, so I cast it explicitly, as the drawing loops already do with destinationClone.

The logger row filter now excludes only User memos and DaqStop. I am dropping the exclusion for MemoType.None. I still need to confirm whether an untyped memo can reach this path; if one can, it will now be repeated on the logger row. A few other things also need a look. ColorScheme.ToString and plotStyle.ToString feed the menu text, so the visible labels will follow the new member names. The "S100ms" step limit becomes To100dPerDiv, and I should check that it really is the top preset the up-arrow handler stops at. The header's DataSource.Internal branch should correspond to the acquisition source that previously was Device.

A test should render each fading case at its boundary and assert which arrows are faded. That covers the timebase at To100dPerDiv, To1µsPerDiv and ToAutoScale; plot style at Solid and Dots; orientation at Vertical and Horizontal; colour scheme at Lcd1 and Midnight; and lane count at maxLanes. It should also check that selecting Lane0 plus an index shows only that lane's channels, alarms and labels. The timebase "A" should be filled in auto mode, and a lane's "A" should be filled unless its style is Fixed. Finally, a DaqStop memo should not appear on the logger row while an acquisition memo should.